Today the database wrapper can only run SQL as a finished string. Any caller that needs to put values into a query, such as names or symbols typed by a user, has to splice them into the SQL text itself. That breaks on quotes and other special characters, and it leaves quoting up to every caller. We want both non-query commands and SELECTs to accept values as separate ODBC parameters bound to ? placeholders, while existing callers keep working unchanged.

Right now ExecuteCommand(string) builds an OdbcCommand on the shared connection, opens it, runs ExecuteNonQuery and closes it. GetTable(string) does the same with an OdbcDataAdapter and Fill. Neither one can carry values apart from the SQL text. ODBC binds values by position through ? placeholders, so the natural fix is to accept OdbcParameter objects and add them to the command's Parameters collection before it runs. For GetTable, the place to add them is the adapter's SelectCommand. I'll add overloads taking params OdbcParameter[] and have the existing single-argument methods delegate to them with an empty array. That way the open/close and error handling stay in one place and are not duplicated. AddRange on an empty array does nothing, so current behaviour is unchanged.

Since callers reach the database through IDatabase, the interface has to declare both new signatures and needs a using for System.Data.Odbc. Anything else that implements IDatabase, such as test fakes, still needs a look. Order matters: parameters bind positionally, so callers must pass them in placeholder order. A test should run a parameterised INSERT and a parameterised SELECT against the test database with a value that contains a quote, and check that the value comes back intact. It should also check that the old overloads still behave the same.